Pressing the zoom-out button on the map runs each pack's Deactivate several times once the map has been set up more than once, for example after switching profiles. Every setup pass adds another copy of the handler. Each pack should react exactly once per press, however many times the map is initialised. Separately, the level-unlock routine reports success when no next level was unlocked and the caller did not ask for the location step. Callers need an accurate result.

Right now `Init` ends its per-pack loop by adding `packs[i].Deactivate` to `zoomOutButton.ButtonPressedEvent`. The doc comment says it runs from both `ProfileChanged` and `Init2`. A second setup loop further down does the same thing. Nothing ever removes those subscriptions, so each call stacks another copy of the handler. One press then deactivates the same pack repeatedly.

I want to remove the handler just before adding it, in both loops. Removing a delegate that isn't subscribed does nothing, and a method group on the same pack instance compares equal. That makes the pair idempotent, and the call order between `ProfileChanged` and `Init2` stops mattering. A "subscribed once" flag or a one-time hookup in `Awake` would break if the contents of `packs` change between calls. The pair approach doesn't depend on that. The tutorial cloud's enable handler has the same stacking, so it gets the same treatment. The doc comment on `Init` needs rewriting to match.

In the unlock routine, `unlockedNext` starts false and is set true in an else branch. That branch runs when the level unlock succeeds, but also when it fails and `locationIfLastLevel` is false. In that second case the method returns true even though nothing was unlocked. I'll store the result of `UnlockLevelInCurrentPackLocation(CurrentLevel + 1)` directly and drop the else branch. Callers that rely on the old true result still need a look.

Tests should check two things. Calling setup twice and pressing zoom-out should run Deactivate once per pack. A failed level unlock with `locationIfLastLevel` false should return false.